The `Lookup` method's parameter is called `mString`, which reads like a member-field prefix and says nothing about what the argument is. I want it renamed so it describes the value being looked up. This should match the naming clarifications going on elsewhere in the export code, with lookup behaviour left exactly as it is.

Right now `Lookup(String mString)` trims its argument. It then walks `lookupTable` and returns the value of the first key whose pattern matches that trimmed input under `Regex.Match`. A key that throws `ArgumentException` is skipped. The `m` prefix suggests a field, yet this is a parameter. The text is a name being matched against patterns, so `name` fits. I'm renaming it in the signature, in the trim reassignment and in the `Regex.Match` call, and leaving the logic, the comments and the catch handling alone.

In C#, positional callers are unaffected by a parameter rename. A caller using named-argument syntax with `mString:` would break, so I still need to search for that. Behaviour does not change: trimming, first-match-wins order and skipping bad patterns all stay, so existing tests should pass unchanged. If anything, a test could check that a trimmed input still matches the first qualifying key.